The tray menu items and timer handlers in the main window have names that say nothing about their purpose. The menu items are mi1, mi2 and mi3, their click handlers are mi1_Click and so on, and the two timer callbacks are dispatcherTimer_Tick and dispatcherTimer_Tick2. A helper that clamps the notification timeout is named as if it set a combo box. Anyone reading or changing this code has to trace each name back to see which item is Exit, which deactivates the proxy, and which timer does what. I want these identifiers renamed to describe their roles, with no change in behaviour.

The window holds one tray menu item as a field, mi2, labelled "Deactivate Proxy". The tray setup creates two more locals: mi1 labelled "Exit" and mi3 labelled "Open". Each is wired to a handler named after the item, so mi1_Click closes the window, mi2_Click calls deactivateProxy(false), and mi3_Click clears Topmost, restores the window state and activates the window. The Opening handler of taskbarContMenu enables or disables mi2 depending on whether currentProxyState is 1. Two timers are set up in the constructor path. proxyCheckTimer runs every 1000 ms and calls dispatcherTimer_Tick, which reads the proxy status and name. activatedProxyImages runs every 500 ms and calls dispatcherTimer_Tick2, which cycles the notify icon. The settings loader passes notificationTimeout through setNotificationTimeOutCombox, which returns a bounded int and does not touch any combo box.

Nothing is functionally broken. The names are just misleading or opaque. "Tick2" gives no hint that it animates the icon, and "setNotificationTimeOutCombox" suggests a UI side effect that the method does not have. That makes every edit around the tray and timers error-prone.

I'll rename by role. The menu items become miOpen, miDeactivateProxy and miExit, keeping the "mi" prefix the code already uses so they still read as menu items. Their handlers follow as miOpen_Click, miDeactivateProxy_Click and miExit_Click. For the timers I'll use the common WinForms/WPF convention of fieldName_Tick, so the handlers become proxyCheckTimer_Tick and activatedProxyImages_Tick and pair visibly with the timers that raise them. The clamp helper becomes limitNotificationTimeOut, which states what it does. I considered also renaming the timer fields, for instance activatedProxyImages to something like iconAnimationTimer. I'll leave the fields alone to keep this change small and limited to the names that are clearly wrong. The handler names then follow the existing field names.

Every reference has to move together. That covers the field declaration, the two locals, the three Click subscriptions, the three Items.Add calls, the two Enabled assignments in the Opening handler, both Tick subscriptions, the five handler definitions, the clamp helper's definition and its one call site. The item labels, the order in which items are added (Open, Deactivate Proxy, the separator, Exit), the timer intervals and every method body stay exactly as they are. Because these members are private, the compiler will catch any missed reference in this file. I should still search the project for the old names in case a XAML file or another partial class refers to one of these handlers, which would only fail at load time. That probably isn't the case, since the handlers are attached in code.

Edge cases are few because no logic changes. The one thing to watch is a rename that collides with an existing member. I'll check that no miOpen, miExit or limitNotificationTimeOut already exists in the class.

For verification there is little logic to unit-test, but a quick check should confirm behaviour is unchanged. The tray menu should show Open, Deactivate Proxy, a separator and Exit in that order. Deactivate Proxy should be enabled only while the proxy state is 1. Each item should still do what it did before. The icon should still animate while a proxy is active. If there is a test around settings loading, it should confirm that limitNotificationTimeOut clamps values the same way the old helper did.